The story-clear screen has no automated coverage. At the end of a story, the game loads ClearPopupScene with session values that come from the story-end response. Those values cover the review flag, the recommended next story and the chapter unlock. Nothing today checks that this scene shows the rating popup, the next-story prompt and the chapter popups in order, or that each can be dismissed. I want a test that drives the scene the way a player would and records what appears, so that regressions in this flow get noticed.

Today the tests in this class cover review checks and the rewarded-ad chapter unlock. None of them reach the clear popups. Getting to the end of a real story through the script engine would be slow and brittle. The session values that ScriptEngineNovelController.GoingToOtherScene sets are known, though: the GSTORY_ID, REVIEW_GSTORY_ID and REVIEW_POPUP_FLAG, SCENARIO_ID, RECOMMEND_GSTORY_ID, NEXT_GSTORY_ID with NEXT_POPUP_FLAG, and CHAPTER_ID, NEXT_CHAPTER_ID with GSTORY_POPUP_FLAG. I can set those directly through SessionData before starting the in-process player. Then I load ClearPopupScene the way the debug panel does, with DebugPanel.OnTapSceneButton. That keeps the test close to the real entry point without replaying a whole story.

The command sequence agrees to the policy from TopScene and taps past the title. It then opens the clear scene and steps through the popups. It picks a four-star review and confirms it, dismisses the resulting message, and closes the StoryClearPopup three times. It does a "show" after each step and a final "scene" check. The close handler's name, OnTapCloseutton, is spelled oddly, but that is the name the command has to call. I set the flags to 1 and use consistent ids, with the next chapter matching the scenario and the next story one past the current one, so that every branch fires. I probably need to confirm that PlayerSession.RunInProcess picks up SessionData set in the test process.

For now the test only writes the captured output to a file under /tmp so I can read exactly what each popup shows. After that I can tighten it with assertions on the labels and on the final scene name. The first goal is to pin down that the whole chain runs without getting stuck.